When the GraphMan cursor marker is shown on Linux or macOS (under Mono), it hides the curves underneath it and shows only its own line. The region that trims it on Windows does not take effect there. The signal under the cursor should stay visible beside the line on every platform, so readings next to the cursor are not lost.

Just above OnPaint, the marker control sets its Region to a shape cut around its line. Windows takes that region as the window's outline, so the graph content behind the marker shows through. Outside Windows the region does not clip the control. The marker's whole rectangle paints its own background over the graph, and the curve disappears under it. I will keep the region for Windows and add a fallback only for other platforms. In OnPaintBackground, when the platform is not Win32NT, I go through manager.graphs. For each graph I take its content Control and intersect its Bounds with the marker's Bounds. I shift the Graphics by the content's offset from the marker and move the clip rectangle into the content's coordinates. Then I call InvokePaintBackground and InvokePaint on that content, and I save and restore the graphics state around each graph.

Content that is not a Control, or that does not overlap the marker, is skipped. A test should draw the marker to a bitmap and find the channel's signal color in the marker's edge columns. Separately, the idle-time helper's user32 call also needs a fallback outside Windows, so that a paused view can go back to live.